The shop tap tests do not cover stamina today. Buying a stamina potion in the use-stone shop, drinking it from the "+" on the top bar's stamina, and topping the remaining stamina up with gems all go untested. That lets the client and the server drift apart on potion counts and stamina without anyone noticing. I want a test that walks through this whole flow and checks that both sides agree at the end.

The existing tests in ShopTapsTests drive a TapSession through UI taps and finish with Agree(session). None of them reach the stamina dialog. To tap into it, the test setup has to carry the bottle view and the recover view as prefabs and wire their buttons. The bottle view keeps its cells in a private list_UseCells. I plan to trim that list to the three potion kinds so that OnBtnUse lands on the first cell. That setup lives in the other file and has to go in alongside the test.

The test gives 500 gems and buys one potion through onShopCoin 4. Buying goes through a count dialog and then an OK alert, and afterwards Pc.ur_battery1 should be 1. Next I force stamina to 1 on both the server-side session.Me and the client's Pc.ur_power. That way the potion's effect is visible and the later gem recovery actually has something to restore. After using the potion, battery1 should drop to 0 and power should rise above 1. Recover-full should bring Pc.ur_power up to Pc.maxpower. The test should then pin down that Me.Power and Me.Batteries[0] match the client, and Agree covers everything else.